The scene builder makes the other scenes, but the main game scene comes out empty. There is no HUD canvas and no town, and no building objects carry their scripts. The game cannot be played from a built scene until this is fixed. The main game needs the HUD canvas with the chest, quick-item button and sound effects, plus the scrolling town I background, town II and the arena. Every building image should carry its script, and PlayerData should be able to find all of them when it starts.

Right now BuildMainGame has an empty body, while scenes like the intro get a canvas and a start button. The building scripts rely on the hierarchy being exact. ApothecaryScript decides it is shop 2 only when its object is named "apothecaryImage2". Tavern cards read which tavern they belong to from TavernScript. So the object names and the per-building settings are part of the contract, not just decoration.

I'll build it with the same Child helper pattern. The canvas holds Chest and quickItemButton. A SoundEffects object carries an AudioSource. Town has a ScrollRect whose content is SkyBackground's RectTransform; that cast probably depends on Child giving its objects a RectTransform, which I should confirm. Town II's SkyBackground2 goes under its own tempSkyPanel2, and ArenaBackground goes under tempSkyPanel. Each building image gets its script, with TavernNumber 1 on tavernImage and 2 on tavernImage2. Both statues and both apothecaries get their scripts on the right sky. AddComponent runs Awake immediately, so PlayerData goes on the canvas last. That way every building's script, for example ApothecaryScript resetting its herb count in Awake, already exists when PlayerData's Awake runs.

One thing still needs a look. ApothecaryScript's Start looks up an "itemTimer"/"itemTimerText" child, and other building scripts may expect children too. A test should pin down the object names, which script sits on which object, the TavernNumber values, the ScrollRect content, and that PlayerData is added after every building script.